The client's hearing highlighter no longer builds against the updated shared game logic, whose target-evaluation call now takes an extra argument. It also marks every visible enemy as hearing the action whenever any footstep noise occurs, ignoring range. Enemies should be flagged only when they actually hear the noise, as the noise system decides.

Today, when the highlighter walks `activityResult.NoiseInformation`, a `NoiseType.Footsteps` entry with at least one event sets `entityHearsActivity` and breaks out, with no range check. Every visible enemy then looks alerted by any step, which misleads the player. All other noise types already go through `mGameworldInstance.NoiseSystem.DoesEntityHear` with the event position, noise type and `NoiseRange`. I'll drop the footstep shortcut so footsteps take the same per-event check. That is better than adding a distance test just for footsteps, because it keeps one hearing rule in the noise system. The enum is also shifting in the shared code (path info now uses `NoiseType.Local`), so whether `Footsteps` still exists needs a look.

The fallback `EvaluateTargetPosition(cellPosition)` now needs a second argument. I'll pass `null`, as the sibling highlighters do, and keep preferring `LastMousePositionEvaluatorResult`. What `null` means there is worth checking. A test should show that an enemy outside footstep range is not flagged, one inside is, and that a cached mouse result is still used first.